The GunUI overlay throws a null reference every OnGUI call when no skin is assigned. Only the skin assignment is guarded; the label font and alignment tweaks run regardless. The armor readout should work with or without a skin, so the component is usable unconfigured.

Right now OnGUI checks `skin` only for the `GUI.skin = skin` assignment. That's because the `if` has no braces, so it covers just the next statement. The font size and alignment changes to `skin.label` before drawing the ARMOR label, and the reset to size 13 and UpperRight afterwards, dereference `skin` unconditionally. With no skin assigned, the first `skin.label` access throws, so the ARMOR label, which `GetComponent<Status>()` otherwise controls, never gets drawn.

I'll brace the first block so the assignment and the 25/UpperLeft setup sit under one check, and wrap the restore in its own `if (skin)`. The Status-guarded label stays between the two blocks. Without a skin it simply draws with the default GUI skin. One restore matters here: the comment notes these settings persist on the skin asset, so later labels that use it inherit them. A test should run OnGUI with a null skin and expect no exception. With a skin, it should confirm the label ends at size 13, UpperRight after the call.